The names of the NodeControlType members that pick a row's editor (Checkbox, Combo, Editable) are vague or inconsistent, and "Editable" does not say that the editor is an editable drop-down. Rename them to clear, consistently cased names that describe the editor each one produces, so callers can see at a glance which editor a property gets. Editor behaviour must not change.

The switch on property.ControlType builds a DevExpress repository item for each row. Checkbox gives a RepositoryItemCheckEdit with an empty caption and near glyph alignment. Combo gives a RepositoryItemComboBox with the text editor disabled, so it is a pick-only list. Editable gives a combo box whose text can be typed and that is filled from property.ValueList. The name "Editable" says nothing of a drop-down, and "Checkbox" is not cased like the control it stands for. I rename the members to CheckBox, DropDown and DropEdit, so the pair that differ only in whether typing is allowed get matching names.

Each case body stays the same, including the height adjustment in the combo branch. Changing case labels only cannot alter behaviour, and that is why I rename rather than touch the editor setup. The enum declaration needs the same rename, and so does every place that assigns ControlType. Those are probably property definitions elsewhere, and anything that stores these members by name (for example as strings in saved settings) still needs a look. A test should check that each renamed member still produces the same repository item type and TextEditStyle as before.